The eDrive sheet no longer builds against the shared sheet enumerations. It still uses older member names for the startup behavior, the initialize state and the start condition. It should use the common names that the dialogs and other sheets now share, with no change in behavior: eDrive shown, info sheets hidden and not loaded, start allowed when no setup control exists.

Three spots in the eDrive sheet use enum members that the shared types no longer have. The first is the loop that shows the eDrive sheet and hides every IInfoSheet. It passes SheetStartupBehavior.New and SheetStartupBehavior.Disabled to SetStartupBehavior. The second is Initialize, which sets InitializeState.Failed or InitializeState.OK depending on the check. The third is the pre-start path, which returns StartCondition.Ok when _eDriveSetupControl is null. SheetStartupBehavior now has Default, DontLoad, LoadAndDontShow and LoadAndShow. InitializeState under Perception.Sheets has None, Initialized, InitializationFailed, Open and Close. StartCondition has Continue, Message and SC_RESTRICTED.

I map each old member by its meaning, not by its position. The sheet we just showed should come back shown, so it gets LoadAndShow rather than LoadAndDontShow. Info sheets we hide should not be created at start, so they get DontLoad. Default would hand the choice back to the sheet's creation type, and that would undo the intent. Failed becomes InitializationFailed, OK becomes Initialized, and Ok becomes Continue. Other sheets with the old names probably need the same pass. A test should check that the saved startup settings for eDrive and for an info sheet come back as LoadAndShow and DontLoad. It should also check the initialize state for both outcomes of the check, and that pre-start without a control returns Continue.